The demo window still builds its USB status labels against the old nested device-id enum and its old member names (OuterTracker, MiddleTracker, InnerTracker, SingleTracker, PressureDevice). It also calls a controller tick check under its old name. USB device handling now lives in the shared Common.Model.MusbModel code with the ids OUTER, MIDDLE, INNER, SINGLE and PRESSURE. The window needs to follow that so it compiles and keeps showing one status label per tracker and per pressure device. The periodic tick and connection check must keep running as before.

Today the window keys its MusbStatusLabels dictionary on MusbModel.MusbDeviceId. It fills the dictionary in its constructor with five entries that map the outer, middle, inner and single trackers and the pressure device to lStatusInfo1 through lStatusInfo5. The comment there says updateDeviceTexts skips any other id. The device model has moved to Common.Model.MusbModel. There MusbDeviceId is a top-level enum with the members OUTER, MIDDLE, INNER, SINGLE and PRESSURE, and MUSBHandler and MusbDevice use it directly. The old qualified names no longer resolve.

The fix is a rename, not a new mapping. I switch the dictionary type to the plain MusbDeviceId and move each entry to the matching new member, in the same order onto the same labels. The comment stays true as long as updateDeviceTexts still looks ids up in this dictionary, so the five-label behaviour is kept. The file probably needs a using for Common.Model.MusbModel, and I still have to check that its imports cover it. In timerZalrevelTick_Tick, the controller's tick check is now called checkLaerdalTick. I call it with the same updateZalrevelTick callback, and the checkConnection call stays next to it. Before settling this, I need to confirm that ThreadedManikinController really exposes checkLaerdalTick with a compatible callback signature.

The rest of the window, such as updateDeviceTexts and anything else that reads device ids or calls the controller, still needs a look for leftover old names. Behaviour is covered by the new MUSBHandler tests. They pin down the status strings as devices appear, drop out or are ignored, and what a device's text shows when a read fails. This window change mainly has to compile and keep the label-to-id mapping intact.